In the Sudoku tests, the multi-seed check of StrategyMultipleChecks rebuilds the same puzzle grid from its string on every seed iteration. The puzzle should be parsed once and each seed should get its own fresh copy, so the test stays simple and each run stays independent.

Right now the loop runs seeds 1 through 9. On each pass it allocates a new 9×9 int? grid and walks all 81 characters of the puzzle string, turning '.' into null and digits into values. Then it solves with StrategyMultipleChecks and InitSeed set to that seed, and compares against the solution string. The parsing never changes between seeds, so repeating it inside the loop is noise and makes the test harder to read.

I'll parse once into a givens array before the loop. Each iteration then takes a copy with Clone, cast back to int?[,]. I can't pass givens in directly, because Solve fills the grid in place. Solving the shared array would leave later seeds starting from an already solved board, and they would pass without testing anything. Clone gives a shallow copy, which is enough for nullable ints. The test's contract doesn't change: every seed must produce exactly the solution string.